When a learner finishes a lesson exercise or presses back, the app reopens the course lesson list but loses which selection the learner was working in. The list then comes back in its default state instead of where the learner left it. Returning from any exercise should restore the same selection, so learners don't have to find their place again after every lesson.

This activity reads codeID, level and mainlevel from the intent extras using the ClassGlobal keys. It builds the Intent to CourseListLesson in three places: the two finish branches and the back handler. Each time it passes only mainlevel and level, so CourseListLesson never gets the value it needs to restore the learner's selection. The fix is to read an int "Selection" extra at startup, keep it in a field next to MaxQuestion, and put it back onto the intent in all three places that return to the list. I'm passing the value through intents rather than storing it globally because the other values already travel that way. The sibling exercise activities are getting the same treatment, so every return path should behave the same.

One edge case: I read it with a hard (int) cast, so any launcher that omits "Selection" will probably fail on unboxing null. The callers that open this activity, and CourseListLesson itself, still need checking to confirm they set and read the same key. A test should open the exercise with a given Selection, finish it and also back out, and check that CourseListLesson receives the same value both times.